The card tests only poke the caches and master storage directly, and they apply server answers by hand. So they never check the parts players actually go through: the evolution screen choosing between evolution and limit break, the user-card requests sending and applying their answers, the composition screen picking materials, and the encyclopedia counter fetching its data. The shared card test setup needs to let tests run these real flows against canned server answers and home-scene screens. That way a regression in request handling or screen logic fails a test rather than slipping through.

CardMaster builds a small SQLite master with CardData, CardAttributeData and RarityData and fills it with a fixed set of cards. It also fills the owned-cards cache with owned cards 101 to 105. Tests then call cache or storage methods directly, and to mimic a server answer they construct a response by hand and call UpdateCache on it or pass it to OwnedCardsCache.Composite. Nothing goes through NetworkMaster or a screen root, so the real request and response path and the UI decisions go untested. The master also has no evolution data. The evolution screen's choice of evolution versus limit break probably reads CardEvolutionData, so with no row it cannot pick evolution for card 1. I'll create that table and insert one row saying Hero evolves into HeroRare, and update the comment on the card constants to say 1 evolves into 2.

For the network I want the real UserCardManager, its JSON parsing and its cache updates, with only the transport faked. The narrowest seam is the HTTP client. I'll write a Server that subclasses AbstractHttpClient. It answers each path with the entry the test gives, wrapped as a success with resultCode 1, and returns a completed future with status 200. Faking at the manager level would skip exactly the parsing and applying I want covered. An unknown path makes the entries lookup throw, which I prefer: a request the test did not expect should fail loudly. Sent records the body per path, keeping only the last body for each path, and that is enough for checking what a request carried.

Getting it in place is the awkward part. NetworkMaster keeps its client in a private field named "client", so Serve sets it by reflection to a BelretecClient around the fake server, using NetworkMaster's own Jsonizer. Before that it sets the Config.Mode pref to 5, initializes dummy mode and gives LoginData a session key, so the state looks like it does after a login. CleanManager then runs so that the managers are rebuilt on the new client. Disposing the server calls Logout, so a test's session does not leak into the next test if the test uses it in a using block.

Screen roots such as CompositionRoot live in the home scene and build their parts in Start from prefab fields that a test does not have. HomeRoot creates the home scene if it is not loaded and destroys any earlier root of the same type. It then adds the component to a new object in that scene and disables it, which keeps Start from running. The test wires up whatever parts it needs itself.

The requests run as coroutines, so tests need to advance frames. Wait runs PlayerLoopRunner.RunFrame until the condition holds, for at most 100 frames, and then asserts the condition. That gives a bounded loop with a clear failure rather than a hang. Json writes an OwnedCardInfo the way the server would (id, cardId, exp, rarityPoint, locked, limitLevelRarityId), so tests can build answers from the same values they assert on.

The tests built on this should pin down several things. For evolution, owned card 101 first evolves into card 2 through EvolutionEnumerator, then the screen switches to limit break, and LimitBreakEnumerator's answer sets limitLevelRarityId to 3. For composition, the select manager accepts only fitting materials and its automatic choice takes same-hero cards only. For the encyclopedia, the counter shows "2/5" after fetching. Using NetworkMaster this way probably needs the test assembly to reference the network and concurrency assemblies; that still needs a look.